The Olap data contracts for a query's connection and SQL command should describe the data source itself, not hand out raw XML nodes. Today SqlQuery satisfies IPPConnection and ISQLCommand through its ConnectionNode and SqlCommandNode XML nodes. Code that only needs to know which data source a query uses should read the ID and name through IPPConnection, without reaching into the XML.

SqlQuery currently ties IPPConnection.ConnectionNode to its ConnectionNode property and ISQLCommand.SqlCommandNode to SqlCommandNode. Both are read-only XmlNode lookups under RootNode, and ConnectionNode is looked up again on every access. DataSourceID and DataSourceName are plain public properties that implement nothing. DataSourceID parses the "DataSourceID" CDATA section under ConnectionNode. DataSourceName parses the one named "DataSource", a mismatch with the property name that I leave alone. Since the contracts are moving to the data source members, SqlQuery has to follow: drop the Implements clauses from the two node properties and put them on DataSourceID and DataSourceName. I keep the node properties as public members of the class, because the data source properties and probably other code in the class read through them. Removing them would be a much wider change.

Other implementers of IPPConnection or ISQLCommand, and any caller that reaches ConnectionNode or SqlCommandNode through an interface reference, still need a look. Both data source properties are read-write, so the interface members should carry setters too. A test should check that reading DataSourceID and DataSourceName through an IPPConnection reference gives the same values as the class properties, and that setting them through the interface updates the connection XML.